In DefaultLogFormatter, the fixed text pieces that make up each log line sit in fields called STR_1 through STR_4. Those names say nothing about what each piece is for, so anyone reading or changing the line layout has to trace every use. Please give them names that say their role, and leave the formatted output exactly as it is now.

Format builds each line from four static readonly strings. STR_1 ("[") goes before the level's short name and STR_2 ("]@") after it. Then comes the logger name, then STR_3 ("-> "). STR_4 ("null") replaces a message for which IsNull() is true. The numbered names only record the order in which the fields are declared. I'll name each field after its position or purpose: LEVEL_START, LEVEL_END, NAME_END and NULL_TEXT. I'll keep the values the same and keep them as private static readonly fields rather than turning them into const or inline literals, so the change is a rename only.

The fields are private, so every reference sits in this class. Each one is used once in Format, and all of those uses change together. Nothing outside the class should be affected, though a quick search for the old names is worth doing. A test should fix the output for a normal message and for a null message, confirming the "[", "]@", "-> " and "null" text and their order stay the same. The args placeholder path is unchanged.